This file no longer compiles against the current WebConnection library. Its switches on `BraneBex.GDatabaseType` still use `BraneBex.DatabaseType.SQL`, `.Access` and `.Oracle`. They pick the database-specific pieces of the leave-balance query (Isnull, IFNUll or Nvl), the `entry_time` year filter, and the base date put in front of attendance entry times. These need to match the database type identifiers the rest of the module now uses, so the project builds again. SQL Server, Access and Oracle users should get the same queries and time values as before.

The leave-balance builder appends the ConsumedDays, CreditDays, PreDays and AvailableDays columns to `mQry` in one of three dialects. It uses Isnull for SQL Server, IFNUll for Access and Nvl for Oracle, chosen by switching on `BraneBex.GDatabaseType`. Further down, the attendance code switches the same way twice. The first switch adds either `YEAR(entry_time)<>1900` or `TO_CHAR(entry_time,'YYYY')<>1899` together with `DayLock = 0`. The second builds `mVal` by putting "01/01/1900 " or "30/12/1899 " in front of the time part of `Entry_Time`, taken with `Strings.Mid` from position 12. Every case label refers to a nested `BraneBex.DatabaseType` enum.

That is the problem. The sibling files in this module are moving to `(int)BraneBex.GetDatabaseType.*` labels, and those files cast to int, so `GDatabaseType` is probably an int there. The old labels are also inconsistent across files: `DatabaseType.SQL` here, `.Sql`, `.SQLServer` and `.MsSqlServer` elsewhere. I take that as a sign the old enum is gone, or at least no longer authoritative, so these labels probably no longer resolve. Each label needs to become the cast member of `BraneBex.GetDatabaseType`, the way the other files already do it.

I could define a local enum or compare against literal integers to keep the build going. Both would hide the mapping and drift again the next time the library changes. Using the same cast labels as the neighbouring files keeps one source of truth. The mapping is direct: SQL becomes `SqlServer`, Access becomes `MsAccess`, Oracle stays `Oracle`. I keep the SQL text, the 1900/1899 literals and the `Mid` offset exactly as they are. This is a rename of the labels only, not a change to any query.

No case bodies change. The two attendance switches still have only SQL Server and Oracle branches, and none of the three switches gains a default, so a database type outside the listed cases is handled exactly as it is today. I should check every `DatabaseType` reference left in this file, not just the ones I know about. I should also check whether any `using` lines, such as `SpineDB` or `SpineUserSetup`, become unnecessary, as they did in the sibling files. Other files still on the old labels need the same treatment.

A test should set `GDatabaseType` to each of the SqlServer, MsAccess and Oracle values and check three things. First, the leave query contains Isnull, IFNUll or Nvl as expected. Second, the entry-time filter text is the right one for SqlServer and for Oracle. Third, `mVal` starts with "01/01/1900 " for SqlServer and "30/12/1899 " for Oracle. That confirms each cast value lands in the branch its old label used to select.